GetDPI returns inches per pixel instead of pixels per inch, so every DPI value it reports is the reciprocal of the real density and useless for display sizing. Separately, the lookup that picks a resolution by type in the MSD62 series should stop at the first matching entry.

Right now GetDPI takes the display's aspect ratio, gets the horizontal and vertical physical size in inches from the diagonal visulalSize, and divides those inches by the pixel counts from Type.GetHorizontal() and Type.GetVertical(). That gives inches per pixel, which the comment also says, but a DPI is pixels per inch. So the fix is to invert both ratios, pixel count over inches, and correct the comment to match. I keep the DPI constructor and the aspect helpers as they are. A zero diagonal would make the inches zero and the division blow up, so callers should probably pass a positive size. A test should check a known case, such as a display type with a known pixel count at a given diagonal, and expect a value near the real density.

In the resolution lookup, the loop keeps calling Resolution.CreateInMSD62Series(i) after it finds a matching Type. Each later match overwrites the result, so the last match wins. Breaking on the first match makes the first one win and skips the extra work. If the series has duplicate types, this changes which entry is chosen. That is worth checking, and a test should pin down that the first matching entry is returned.